A SelfService user who reads incidents through the OData endpoint api/odata/businessobject/incidents gets no records back, even though the role is allowed to read incidents. The role's right is stored under the table ref "Incident", but the request names the entity in lower case. Table refs are matched without regard to case everywhere else, so the role's rights should apply here too.

The rights lookup does `BusinessObjectRights.TryGetValue(tableRef, out rights)`. That dictionary, and `BusinessObjectRowConditions` as well, are plain auto-properties. They keep whatever comparer the caller or the JSON deserializer gave them, which is usually the default case-sensitive one. A lookup for "incident" therefore misses the "Incident" entry, and the SelfService role probably falls back to `DefaultBusinessObjectRights` or to nothing. I could lower-case the key at each call site, but that only fixes the lookups I happen to find and leaves the data with a comparer nobody can see. I would rather fix this where the dictionaries are stored. I'll give both properties a backing field, and the setter will rewrap any non-null dictionary with `StringComparer.OrdinalIgnoreCase` unless it already uses that comparer. That covers dictionaries assigned in code and dictionaries filled from the policy JSON, and null stays null. One edge case: a dictionary holding two keys that differ only by case will throw when it is copied. That is acceptable, because such a policy is ambiguous anyway.

The test should go through the real path. It builds a SelfService session for User1, gets the EDM model for "incident", and runs `RetrieveDataHelper.GetBusinessObjectList` with a filter and a lower-case `incidents` URL. It should assert that exactly the subject "Shared drive is read only" comes back.